The suspension settings serialized to JSON come out invalid on machines whose regional settings use a comma as the decimal separator. A value such as 0,35 breaks the JSON and is read as an extra field. The output should always use a dot as the decimal separator, whatever culture the machine runs under, so clients can parse it reliably.

ToJSON writes the six suspension fields (lengthBack, lengthFrwd, strokeBack, strokeFrwd, stiffnesBack, stiffnesFrwd) into the StringBuilder with the plain Append overloads. For numeric types, those overloads format with the current thread culture. If the fields are floating-point, which they probably are, a German or Russian locale emits a comma in place of the dot. Inside a JSON object that comma acts as a separator and corrupts the document. I'll format each value explicitly with ToString(CultureInfo.InvariantCulture) and add the System.Globalization using.

Another option is to force the thread culture to invariant somewhere at startup. That would silently change formatting across the whole process, so fixing it here is narrower and safer. Other ToJSON methods in the project probably have the same habit and need a look. A test should serialize known fractional values while the current culture is set to a comma-decimal one (for example de-DE) and assert that the output contains dots and parses as valid JSON with all six keys.